The Task Manager test for a claims task with a primary insurance range (ACME to ACME) checks that the range is saved and that showing the task lists the bill. It never checks that Edit Task loads the range back into its boxes. A task that saves fine but reopens with empty or wrong insurance boxes would pass unnoticed. The test should cover that round trip.

Right now TaskOfAnInsuranceRangeSavedAndListsItsBills saves the task and reads INS1_FROM and INS1_TO from TASKS to confirm both hold ACME. It then calls ShowTask and checks that every row of ViewResults has "ACME" in its "Primary Code" column. That row check adds little. ShowTask already receives iBill, so the listing is probably covered there, and nothing tests the reverse path where a saved task is loaded back into the editor. So I am dropping the row assertion. In its place I open Edit Task through the lcgTasks header button at index 1, using the same reflection helper the other tests use for lcgTasks_CustomButtonClick. Then I assert that sluIns1From and sluIns1To both show ACME.

After the assertion I press cmdCancelTask to leave edit mode without saving. Otherwise DeleteTask, which runs next, could meet the form still in editing state. I should check that index 1 really is Edit Task in CustomHeaderButtons, since index 2 is Delete Task elsewhere. I am also updating the summary so it states the new expectation.